The shared enumerations in the model project (web service, operation type, system and similar) now live as nested types inside container classes under ManagerNFSe.Modelo.Dto instead of in their own namespaces. The NFSe factories in ManagerNFSe.Sefaz.Fabrica still import the old ManagerNFSe.Modelo.Dto.WebService namespace, so they no longer compile. The factories for sending, consulting and cancelling must build against the new layout, and their public signatures must accept the same operation and web service choices as before. Callers should not notice any difference.

Each factory method in this class takes a TipoOperacao and a TipoWebService, followed by the provider's CNPJ, municipal registration, protocol or RPS data (except NovaConsultaNFse, which goes straight to the URL), a URL and a certificate. It then builds the matching Ginfes consulta object. The file resolves both enum types through using ManagerNFSe.Modelo.Dto.WebService, which treats that name as a namespace. That name is now a static class in ManagerNFSe.Modelo.Dto, so a plain using directive is no longer valid. I need using static ManagerNFSe.Modelo.Dto.WebService to bring its nested types into scope. I am making the same swap in the sibling factories for cancelamento and envio, and in the Ginfes implementations.

The using static directive is enough for TipoOperacao. For TipoWebService I write the parameter type as Modelo.Dto.WebService.TipoWebService in NovaConsultaLoteRps, NovaConsultaStatusLoteRps, NovaConsultaNFseRps, NovaConsultaSituacaoNFse and NovaConsultaNFse. Names imported by using static lose to members of enclosing namespaces, and a type of the same name in the imported ManagerNFSe.Modelo makes the simple name ambiguous. The simple name TipoWebService probably has a competitor there, and that still needs a look. Qualifying the name pins the parameter to the nested enum. This relative form already works inside the ManagerNFSe namespace, and the file uses the same style for Modelo.Dto.Proxy. I am not renaming or aliasing the competing type, because that would spread the change across more callers.

Elsewhere some enum members are renamed, for example HOMOLOGACAO becomes Homologacao. Any switch or comparison on these values in the factories or their callers has to follow those renames. A full build covers most of this. A test should call each factory with the homologação and production operation values and with each TipoWebService value. It should confirm that the returned object is created and carries those values, and that homologação still picks the test client.